The connection dialog is wired to a XAML file, and its engine list shows blanks because the item template binds to property names the view model does not expose. Right now each engine row binds its title, subtitle and colour to "DisplayName", "Description" and "AccentBrush". The window should be built entirely in code. The engine entries should show their name, short description and coloured cylinder and badge from the properties the item model actually has. Until then, picking a data source in the designer is confusing.

The constructor of ConnectionWindow still calls AvaloniaXamlLoader.Load(this), yet the window already builds its layout in code. The engine item view draws a cylinder Path and a fallback badge whose fill binds to "AccentBrush". Under them sit a title bound to "DisplayName" and a muted description bound to "Description". The item model, EngineItem, probably exposes these as "ColorBrush", "Name" and "Sub", so these bindings silently resolve to nothing. I'll have the constructor call BuildLayout() instead of loading XAML, and point the bindings at the names the model really uses. This fits the rest of the window's code-built tree, which is being moved onto the view model's current names (TestCommand, StatusIsOk, Status, ProviderText).

The file already constructs `new Path` for the cylinder and rings. With the shapes namespace in play, I want an explicit `using Path = Avalonia.Controls.Shapes.Path` alias so that name can't be confused with System.IO.Path. That is cheaper than fully qualifying each use. The muted-text DynamicResource on the description stays as it is.

Things still to check: the XAML file and any x:Name fields the generated partial relied on must go or stop being referenced. EngineItem's property names need confirming against the model, not assumed. The companion partial that wires CloseRequested and PickFile on DataContext change has to compile alongside. A useful test constructs the window with a ConnectionViewModel and asserts that an engine row's title and description TextBlocks show the engine's Name and Sub. It should also assert that the badge background equals ColorBrush.